The job tests walk each job of JOBS.md through the example's scenes. Beneath those jobs sit smaller rules: launcher lights that count the pandas left, a panda that fires once and dies once, the chapter list's fling, Pong's computer speeding up, and which panel the menus open on after a level. Nothing checks these rules on their own, so when one breaks, it only shows as a vague failure in a longer job. We want focused tests for these rules, driven through the same start-up and command steps as the job tests.

JobTests already holds the plumbing for driving the example. Title resets the World, registers the scenes and runs up to the title panel. Do runs command lines through Program.Run and asserts that the output contains no "error:". Panel reads the current panel from a UIPanelManager, Get<T> finds a named object's component, Pandas collects every Panda, and Level calls GoToLevel and waits 1.5. All of these, and the Progress accessor, are private statics, so another test class cannot use them.

The rule tests belong in their own class, so a failure points at a rule and not at a JOBS.md job. Copying the helpers would leave two copies of the start-up sequence that could drift apart. Instead I'll make the helpers the new class needs internal, and it can pull them in with a using static of JobTests. Earn stays private because the rule tests don't earn stars. Internal is enough since both classes sit in the same test assembly. Nothing changes inside the helpers, so the job tests behave as before.

The new tests should pin down the following. The lights show 3, 2, 1, 0 as pandas launch, and a fourth launch from an empty launcher fires nothing. Firing an already-fired panda leaves its velocity unchanged, and killing it twice lowers numPandasAlive only once. A short fling moves the chapter list about one item and leaves chapter 0 current. Pong's lerpSpeed starts at 3 and moves one thirtieth of the way toward 10 after one point. Leaving a level through pause opens Chapter0Panel for chapter 0 and ChapterSelectPanel for the locked chapter 1.